When a download succeeds, the code that shows the "download finished" popup holds the user-interaction interface in a local variable named `iuf`. The name says nothing about what the variable is. It should read clearly as the user-interaction handle, and behavior must stay exactly as it is.

On success, the block casts SaveRestoreWizard.SDKManager to ISDKUserInteraction with `as`, checks for null, and calls MessageBox. The call passes MsgTitle and MsgDownloadFinished, an information icon, the OK button group and no default button. After that it starts the FinishedSuccess state. The only problem is the local name `iuf`, an abbreviation whose meaning is unclear. It makes the popup code harder to scan next to the interface it holds. Renaming it to `user` matches what the object stands for: the channel for talking to the user.

The name is local to this block, so nothing else has to change. I'll still check whether the same cast-and-popup pattern appears elsewhere with the old name, so the naming stays consistent. The cast, the null check, the MessageBox arguments and the state transition all stay as they are. A test only needs to confirm that a successful download still shows the finished message once, that it is skipped when SDKManager does not implement the interface, and that the state still reaches FinishedSuccess.